The controller-disconnected overlay does not behave correctly. Plugging a controller back in is treated as if it had just been unplugged, so the overlay does not go away when it should. The check that is meant to clear players from the disconnected list also removes them under the wrong condition, and it can skip entries when several are removed in the same frame. The overlay should stay up while a player's controller is missing. It should clear when that controller connects again or when the player is no longer playing. Without this, reconnecting a pad leaves the game stuck behind the overlay, or the overlay drops for the wrong reason.

Right now `OnEnable` subscribes `ReInput_ControllerDisconnectedEvent` to `ControllerConnectedEvent` as well as to the pre-disconnect and disconnect events, and `OnDisable` mirrors that. A reconnect is therefore routed through the same handler as a disconnect, which probably adds the player to `DisconnectedPlayers` again instead of clearing it. In `Update`, a player is dropped from the list when `myPlayer.isPlaying` is true. For someone whose controller just went missing that is probably true immediately, so the condition is inverted. The removal is also `Remove(DisconnectedPlayers[i])` inside a forward `for` loop without adjusting `i`, so the entry after a removed one is skipped.

I'm giving the connected event its own handler. It returns early on a null `args.controller`. Otherwise it walks `ReInput.players.GetPlayers(true)` and removes the matching entry from `DisconnectedPlayers` for any player whose `controllers.Controllers` contains the reconnected controller. The handler compares against the loop index `i`. I still need to check whether a position in the human-player list lines up with the value the disconnect handler stores in `DisconnectedPlayers`, since that list is read back through `GetPlayer`. `RemoveAll` runs right away, so the lambda capturing `i` is fine. The subscribe and unsubscribe in `OnEnable`/`OnDisable` both switch to the new handler so they stay symmetric. The `Update` condition becomes `!myPlayer.isPlaying`, and removal uses `RemoveAt(i--)` so no entry is skipped. I'm also updating the comment above the overlay logic to describe both exit paths.

Tests should pin down several cases. A disconnect adds the player and shows the overlay. A reconnect of that same controller clears the player, and the UI stops once the list is empty. A reconnect of an unrelated controller leaves the list untouched. A null controller in the event args does nothing. Two adjacent non-playing entries are both removed in a single `Update` pass.